The flight screen tests are awkward to read and maintain. The test that checks pre-filled segments uses a flag called "editable" even though it actually records that every row is ticked and read-only, and it builds that flag in two separate statements. The test for typed segments being sold for every passenger repeats, step by step, the same manual multiple-passenger setup that the passenger tests already walk through. I want the flag named for what it checks and that duplicated setup shared, so a change to the passenger screens only needs updating in one place. Test behaviour should otherwise stay the same.

In the pre-filled segments test, a boolean starts as true and, for each of the four rows, is first ANDed with whether chkFlight is checked, then ANDed again with whether the checkbox and the txtFLT box are both disabled. The final assertion message says "every row is ticked and read-only", but the variable is called editable, which suggests the opposite. I'll rename it tickedAndReadOnly, look the checkbox up once per row, and fold the three conditions into a single &= expression. The logic stays the same: any row that is unticked or editable makes it false.

TypedSegmentsAreSoldForEveryPassenger builds its own Screens chain. It picks rdbManual and rdbMultiplePassengers on frmChooseOption, then ticks chk1 and chk2 on frmMulPassengerInformation, types two names and a vessel, and clicks Next. PassengerTests.MultiplePassengersSendEveryTickedRow drives the same two screens. Rather than keep both copies, I'll pull the passenger part of that test out into an internal static TwoPassengers(Screens) helper. It takes a Screens, registers the two handlers, and returns the same instance so callers can chain their own frmFlightSegmentInf handler. The passenger test then becomes TwoPassengers(new Screens()) plus a Cancel on the flight screen. Passing Screens in, instead of having the helper create one, keeps it composable.

The shared setup is not identical to the inline one. Its summary says rows 1 and 3 are ticked, not 1 and 2, and it also fills txtEmail1. The flight test should only care that two passengers reach the flight screen, but I still need to check that its later assertions don't depend on row positions or on the missing email. I also need to confirm that the Manual helper sets the manual option as well as the passenger radio before clicking Next, as the old inline code did.

No production code changes. The tests should keep pinning the same things: no messages on the pre-filled path, the four row strings, every row ticked and locked, and no entries starting with "0". The typed-segment test should still sell for both passengers, now reached through the shared setup.